The image-encoding code is hard to follow because it calls members whose names say nothing. These include the step that closes a sample buffer, the buffer's write-position check, the row copy into that buffer, and PDFColor's two-letter helpers for RGB-to-CMYK and RGB-to-gray conversion. A reader has to look up each one to know whether a line compresses, copies or converts colour. I want these calls to read as what they do, with 8-bit and 16-bit CMYK conversion clearly told apart. The PDF output must stay exactly the same. Only readability should change.

In this file the sample buffer is finished with à162() in several places. It is closed unconditionally after the palette bytes are written. In the bitmap path it is closed only when the result is non-null, à23 is greater than zero, and the format is not Format1bppIndexed. In the row-flipping path it is closed when à23 is greater than zero, after each row has been copied with b(bmpBytes, offset, position, rowBytes). Colour conversion goes through PDFColor.a and PDFColor.b. PDFColor.a is overloaded: the 16-bit path receives a short[] for CMYK, and the 8-bit path receives a byte[]. So the same short name hides two different conversions. A comment in the 16-bit grayscale case also points readers to "PDFColor.b".

The cause is only naming. From how they are used, à162 compresses the buffer, à23 is its current write position, and b copies a byte range from a source array at an offset to a position. The new pattern class already calls content.Compress() and content.Position on the same kind of buffer, so I'll use Compress, Position and CopyFrom here too. For PDFColor I'm splitting the overloads into RgbToCmyk16 and RgbToCmyk, so the return type is visible at each call site. The other helper becomes RgbToGray, and I'm updating the comment that names it. Keeping the overload under a single clear name would still leave the 16-bit versus 8-bit distinction hidden, so separate names are better.

Nothing about behaviour should move. The conditions stay exactly as they are. Monochrome output from BitmapBuilder still skips the closing call. An empty result, with Position at zero, is still left uncompressed. The 16-bit grayscale path keeps its plain three-channel average. The member definitions in the buffer class and in PDFColor have to be renamed together with these calls, and every other caller in the project probably needs the same update. I still need to search for remaining uses of the old names so the build doesn't break.

A test should encode a representative set of bitmaps and compare the results byte for byte with the current output. The set should cover 24- and 32-bit RGB, indexed with a palette, 1bpp, 16-bit-per-channel in the RGB, CMYK and GrayScale colour spaces, and an empty image. The empty case matters because it pins down the unchanged rule that a zero-position buffer is not compressed.